The event type raised for Tobii advanced wearable data is misspelled as "TpbiiAdvanceData", unlike its siblings TobiiWearableSubscribe and TobiiGazePoint. Anyone subscribing to it has to know the typo. It should be spelled TobiiAdvanceData everywhere it is raised or listened for.

The EventType enum ends with TpbiiAdvanceData, an obvious typo next to TobiiWearableSubscribe and TobiiGazePoint. TobiiManager's AdvanceDataCallback raises it through EventManager.EventListener. The scene test in SceneTests adds and removes a listener for it. It checks that a license failure on TobiiAdvanceSubscribe logs "advanceSubscribeError:TOBII_ERROR_INSUFFICIENT_LICENSE" and that the listener never fires. I am renaming the member outright rather than keeping an alias. An alias would leave the misspelling around and still let callers use it.

A rename is a compile-time break, so every reference has to move together: the enum member, the raise in AdvanceDataCallback, and both the AddListener and RemoveListener calls in the test. Any other subscribers in the project still need a search. If the enum value is ever serialized by name, for example in scene or config data, that also needs a look. Its integer value stays the same because it is still the last member. The existing test needs no change in behavior. It should keep asserting the logged error and that `advanced` stays 0 under the new name.